Tapping "Change PDF Password" twice in quick succession can start the password change twice, and the success message appears more than once. A double tap should run the change once, show one confirmation, land on the preferences view, and store the new password.

Today ResetPasswordCommand wraps ResetPassword in commandPreventer.Guard. But ResetPassword is async void, so Guard returns at the first await. The preventer's busy flag is probably cleared then, so a second tap gets through while the first change is still running. The same pattern is in RemovePassword and in the local PIN view model, which includes ToggleFingerprintEnrollment. I'm making these methods return Task and routing the commands through an awaiting GuardAsync on ReentrantPreventer. That way the guard holds until the work really finishes. Debouncing in the view would not do it, because the command can still be executed twice directly. GuardAsync probably needs to be added to ReentrantPreventer or checked there.

The test should reproduce the race. It executes ResetPasswordCommand twice in one main-thread callback and pumps the screen. Then it asserts the confirmation text appears exactly once, the current page is PreferencesView, and the server decrypts "secret1".